The dropdown control shows no invalid styling when its CSS class contains "invalid" together with other classes. It also renders no id on its input, so labels and tests cannot target it. Validation styling should work whenever "invalid" is one of the classes, and the input should carry the component's id.

Right now ValidationCssClass applies "is-invalid" only when CssClass equals "invalid" exactly. Blazor's field CSS class is probably often something like "modified invalid", so the equality test fails and the red styling never shows. The fix is to split CssClass on spaces and check whether one of the tokens is "invalid". A substring Contains on the whole string would be simpler, but it would also match "invalid-ish" or similar names. Splitting on a single space still handles doubled spaces, since that only leaves empty tokens. Other whitespace would not be handled. CssClass is probably never null here, but that still needs a look.

The visible readonly input also gets an id attribute from Id, so a label's for= and test selectors can find it. It uses sequence number 43 in the builder. Sequence numbers only have to be unique and stable within a component, though an out-of-order one is unusual. ZennemexDisplay needs the same two edits on its textarea and both inputs. Tests should check that "modified invalid" gives "is-invalid", that "valid" alone does not, and that the id renders on the input.